Several test classes each build the same kind of throwaway SQLite database and catalog by hand: create a table, describe it as tables, business items and an API resource, serialize it and write it to a file. The type-cache test keeps its own variant of this, a one-column "items" catalog. The copies drift apart and make each test long and harder to read. I want these tests to share one fixture-building routine, so each test only states what it is actually about, while still getting a fresh database and a uniquely named catalog.

Right now ClientsGeneratedAtOnceAllGetTheTypeOfTheColumn creates a SQLite "items" table in a temp directory through ODBC, builds a CommonCatalog with a single "Item Id" business item and a GET-only "items" resource, serializes it to shop.catalog and then generates the VB client eight times in parallel from fresh ApiService instances. WebProbeTests and ApiClientRouteTests build an almost identical authors catalog (Id and Name columns, GET and POST) line for line. I am pulling that authors setup into a Friend Shared function on ApiClientRouteTests that takes the root directory and a catalog name and returns the catalog FileInfo, and pointing all three tests at it.

For the type-cache test this means switching from the items schema to the authors one. The point of the test is that parallel generation yields the column's type in every client, and authors.Id is still declared int with IsPk, so the type under test probably stays the same; I still need to check that the assertions further down do not mention "items" or "Item" names, since the entity becomes Author. I keep passing a Guid-suffixed catalog name, because the cache under test is probably keyed by catalog and a fixed name could let another test warm it first and hide a race.

The helper always writes library.db and library.catalog, so each caller has to supply its own root; the type-cache and probe tests use fresh temp subdirectories. WebProbeTests loses its local catalog variable, so its final check reads through api.Catalog.DataSource instead. The test should still pin down that all eight generated codes carry the Id column's type consistently.